The owner form of the reorderable list view cannot tell the list to ignore its own ItemCheck handling while it changes many checkboxes at once. It also cannot pause painting while it adds many rows. Both are wanted so that bulk check changes do not run the per-item check logic and large loads do not flicker.

ReorderListView currently handles drag and drop, and file drops only raise DragDropFiles. It keeps no state that its owner can use to switch the owner's ItemCheck handling off. It also has no single call to suspend and resume drawing. The owner probably needs both while it loads a folder of files or checks and unchecks everything. I'll store a flag, m_InvokeCheck, with a default of True, and expose it through GetInvokeCheck and SetInvokeCheck. The list only holds the flag. The owner's ItemCheck handler has to read it and return early. That handler and its callers still need a look.

SetRedraw(False) maps to BeginUpdate and SetRedraw(True) maps to EndUpdate. I use the framework's batching and avoid sending WM_SETREDRAW myself. Callers must pair the calls; an unmatched EndUpdate is worth checking. A test should confirm that the flag starts True and round-trips, and that SetRedraw(False) followed by SetRedraw(True) leaves the control painting normally.